The drop-folder configuration form in the GUI no longer builds against the shared Common library. The parse-parameter, processor-type, login-source and product-source enumerations have renamed members there, and the report and helper types are now reached differently. The form still uses the old member names everywhere, so the GUI cannot be built or shipped. The form should compile against the current Common API and behave exactly as before. That means the same default column mappings per processor type, the same required field, the same visibility logic and the same map-field enabling.

Right now the form imports CloudFaxToolkit.Common.DAL.Report and CloudFaxToolkit.Common.Helpers as namespaces. It refers to ParseParameterMappings members such as FaxNumber, RecipientFax, Sender, UserID and CustomerField0–3, and to ProcessorType members such as FclFileIn, FmiFileIn, CsvFileIn, CftpPrinterDriver, CftpCsvPrinterDriver, Execute, ConvertOnly and TransmitOnly. It also uses LoginConfigSource.MapField and ProductConfigSource.MapField. None of these names exist in Common any more. Report and Helpers are now static classes, which is why the main config form I'm touching switches to "using static" for them. I'll do the same here rather than fully qualify every nested type.

The main work is a faithful name-for-name translation, not a redesign. FaxNumber becomes TermNumber, and RecipientFax becomes CoversheetToFax. Sender and Recipient become FromName and ToName. CoverPageText becomes CoversheetMessage, Username becomes ApiLoginField, and ContactField becomes CoversheetTo. UserID becomes TableMapField, Attachment becomes AttachmentPath, and Email becomes FeedbackEmail. FileName and FileType become AttachmentFileName and AttachmentFileExtension. CompanyField and RecipientCompany become the coversheet from and to company members, and Reference becomes JobName. BillingCode keeps its name. The custom fields need care because the numbering shifts by one: CustomerField0 becomes Custom1 and CustomerField3 becomes Custom4. Every source column ("winsecid", "user1", "UniqueId", "Document.JobID" and so on) has to stay attached to the same logical slot. A slip here would silently move data between custom fields.

For processor types I swap in the new members in both places the form branches on them. One is the visibility logic in the selection handler. The other is the default-mapping reset, where both printer processors still share DefaultCftPrinterParameterMappings. The new names for what drove convertOnly and transmitOnly are EmailFileProcessor and XeroxSmbProcessor. The link between those names and the local flags is unclear, so I keep the flags and their downstream use untouched. I'll flag the naming for a follow-up look rather than change behaviour in a compile fix. The login and product sources map to MapToLogin and MapToFaxLine, and these still gate whether the corresponding map-field combos are enabled.

One edge case worries me. The default mappings are turned into ParseParameterMapping entries via map.Key.ToString(), so the stored parameter name is the enum member's text. Any drop-folder config saved earlier with "FaxNumber" or "CustomerField0" as a key will no longer match the new names. I need to check whether Common or the DAL translates old stored names on load; if nothing does, existing configs probably lose their mappings. The in-place Clear before reassignment keeps working as before: a processor type with no defaults still ends up with an empty grid.

Other files go through the same rename: the main config form (application mode, service status enum), and the new cover page lookup dialog uses the static Report import. Beyond those, I still need to search the rest of the GUI project for the remaining old names, since the compiler will surface them anyway.

A test should pin down that each default dictionary contains the expected keys under the new names with unchanged values, especially the Custom1–4 shift. It should check that RequiredParseParameterMappings holds only TermNumber. It should also check that selecting each processor type resets the grid to the right default set, including both printer processors, and leaves the grid empty for types without defaults.